The MiniCell window cannot react to the auto-line engine. Engine tips, MES, DPL and fire-alarm messages never reach the output panes. Start results, fixture status, connection changes and PLC status changes do not redraw the grids. The engine's requests for operator input get no answer: a pop-up, the calibration window, repeated-barcode choice, a login for forced retest, tray code entry, the channel check, step-file choice and the MES abnormal list. The fixture grid should build its columns and rows for the configured line. It should remember which status columns the operator hides, follow the chosen language and honour user permissions for operations.

Today this part of the MiniCell partial class ends after a check method that returns true. Nothing in it handles the engine's events or builds the fixture grid. The designer file and the engine hookup probably expect handlers with fixed names: the Tip, MesTip, DplTip, FireAlarmInfoTip, StartResult, FixStatusChanged, ConnectedStatusChanged and PopupTip handlers, and the delegates the engine calls for dialogs. I add those here, grouped by concern, next to the new partial that holds load, closing and the tool-bar.

Threading is the main decision. The engine raises its events on its own threads. Anything that only informs the operator goes through BeginInvoke so the engine is never held up: pop-up tips, the calibration windows, the abnormal list and the channel check window. Some calls need an answer before the engine can go on: the repeated-barcode choice, the forced-retest login, tray code entry and choosing a step xml. Those use Invoke, or re-enter themselves through InvokeRequired, so the result is already set on the FixtureStatus when the call returns. Examples are IsCoerceRetest and strSelectXmlPath. Each marshal is wrapped so an exception is logged and does not escape into the engine thread.

For redrawing I rely on the grids being virtual. I do not rebuild rows on every status change. I invalidate dataGridViewFixtureStatus and dataGridViewFloorTemp, or call Refresh when an immediate draw is wanted, as on load. The async variant checks IsHandleCreated first, because events can arrive before the window exists or while it closes. A failure at that point is only logged at debug level. Start results also write "start OK" or "start NG" with the error code to the output before the refresh.

ResetFixture builds one column per status type and skips duplicates. Widths come from the header menu, with overrides for the device and fixture ID columns when the plus line supplies them. Visibility comes from the saved display list. For the ordinary line the row count depends on OneZwjSomeFix. When it is set, the count is total fixtures minus those before StartDevID, clamped at zero. Otherwise it is the device count. The merge row count is at least 1. The plus line takes its own path, and I still need to check that its helpers fill status, merge columns and rows as this code expects.

The visible-column list is stored in the line's ini as comma-separated integers. An empty value means all of the line's statuses, and entries that do not parse are skipped. For the plus line, saving goes into its config object instead. Language refresh relabels the tool-bar and output pane, then rebuilds the grid if an engine exists, because the headers are localised. Allow returns false when there is no client, it is not connected or no user is logged in. CheckBedOpera skips the password prompt when SwitchNoPasswd is on. Otherwise it requires a user holding ForciblyExec and records who confirmed.

Tests should pin down several things. Visible columns should survive a save-and-load round trip, and an empty setting should show everything. The row count formula should be checked, including the zero clamp. Allow should deny when the client is disconnected. Dialog-type callbacks should block until the form answers, and informational ones should not block.